Importing an X.509 certificate onto the token no longer fits the PKCS#11 wrapper we now build against. The code that assembles the certificate's attribute template builds each attribute by calling the concrete attribute class directly. That form does not line up with the wrapper's newer, interface-based model, where attribute objects come from the session. We need certificate import to work against that model in every place that writes a certificate object. The stored certificate must stay exactly as it is today: same class, flags, label, ID, subject, issuer, serial number and value.

Right now this method reads the label and CKA_ID of an existing private key through session.GetAttributeValue. It then builds a list of twelve IObjectAttribute entries for a CKO_CERTIFICATE object and hands that list to session.CreateObject. Every entry is made with new ObjectAttribute(...). The values are the object class, the token, private, modifiable and trusted flags, the certificate type CKC_X_509, the key's label and ID, the DER-encoded subject and issuer, the serial number wrapped in a DerInteger, and the full encoded certificate. The list is already typed as IObjectAttribute, so the only concrete-type dependency is the constructor call itself.

The problem is that the wrapper now expects attribute instances to come from its factory set and not from a concrete class. The session we already hold exposes those factories through session.Factories.ObjectAttributeFactory. Creating attributes there keeps them consistent with whatever implementation the session itself is backed by. A directly constructed ObjectAttribute probably belongs to a single low-level implementation and may not match the session's.

I considered keeping the concrete class behind a small local helper or alias. That would only hide the mismatch. Building a separate factory instance would risk disagreeing with the session's own choice. Going through the session's factories is the natural choice, because the session is already in scope at every call site. The calls stay one-to-one with the current ones, so the template reads the same and a reviewer can compare values line by line.

The main edge case is overload resolution. The factory's Create has to accept each value type used here: the CKO and CKC enums, bool, string for the label, and byte arrays for subject, ID, issuer, serial and value. If one of these silently binds to a different overload, the attribute would be encoded differently even though the code compiles, so that needs a look. The attribute order and values must stay identical, and the label and ID must still come from privKeyAttributes[0] and [1]. The same substitution is needed in the other certificate-import routines, which use a companyname + "'s SmartSign ID" label and a passed-in ckaid. Any remaining direct attribute construction elsewhere in the project, for example in search templates, probably needs the same treatment and still needs checking.

A test should import a known certificate onto a token, or a software token, that holds a matching private key. It should then read the new object back and check each attribute. The label and CKA_ID must equal the private key's. Subject, issuer and value must match the certificate's encodings. The serial number must be the DER integer. The class and certificate type must be correct, and the token, private, modifiable and trusted flags must be as set. That way the construction route can change without any change in what is stored.